The rubber-band line and the RebeccaPurple selection boxes in this tool no longer build against the current geometry API. Their line thickness is still set through a property that has been superseded by a width multiplier. The tool needs to compile and draw these highlights with the same emphasised width as before, using the current API.

The renames made elsewhere in the codebase, such as the flat-tree "include invisible" argument, should be matched here where they apply.

The tool builds highlight geometry in several places. One is the dashed DodgerBlue rubber-band line between _currFreePt and _currFreePt2, which is added to _highlightGeom2. The others are four box polylines in RebeccaPurple that are added to a group. Each of these sets LineWidth to 5f. The geometry classes now expose LineWidthMultiplier rather than LineWidth, in line with other API renames across the project, such as GetFlatTreeItems taking includeInvisible instead of evenIfHidden or showAll. So these assignments need to move to the new property.

I'll keep the value 5f at every site. The intent is clearly "noticeably thicker than normal". Whether 5 as a multiplier renders the same as 5 as an absolute width depends on the renderer's base width, which I still need to check. If the base is 1, the result is identical. If not, the highlights may look heavier or lighter, and I'd adjust the value in one place rather than invent a conversion at each call site. Nothing else in these blocks changes: colours, the dashed flag and the point lists stay as they are.

I'll search the file for any other LineWidth uses on these geometry types so the build is clean. A quick visual check should confirm that the rubber band and the boxes still stand out at the expected thickness.